The metaclass nested in TMemo, and its parent in TCustomMemo, have unclear short names: `qt`, `qu`, `apo`, `app`. That makes the class hierarchy hard to read or navigate. They should carry descriptive names that match the convention already used by metaclasses like `MetaTEdit` and its `Instance` singleton.

TMemo's nested metaclass `qt` derives from `TCustomMemo.qu`. It exposes its singleton as the static field `apo`. The constructor sets `FInstanceTypeHandle` to TMemo's type handle and `FClassParent` to `TCustomMemo.qu.app`. The static constructor forces TMemo's class constructor to run. None of these names say what the class is. Elsewhere, siblings such as `TEdit.MetaTEdit` already use the `Meta<Type>` class name and a static `Instance` field. I want TMemo to follow that pattern, so I'm renaming the class to `MetaTMemo` and the field to `Instance`. The behaviour stays exactly the same.

This can't be done in isolation, because the parent reference has to track the parent rename: `TCustomMemo.qu` becomes `MetaTCustomMemo` with `Instance`, and that one in turn points at `TCustomEdit.MetaTCustomEdit.Instance`. The same sweep covers `TMemoStrings`, `TStrings` and `TWMNoParams`, so every subclass that references those parents needs updating. Any other users of the old names `qt.apo` or `qu.app` still need a search. A test should check that `MetaTMemo.Instance` exists and that its `FClassParent` is `MetaTCustomMemo.Instance`.